Master data loaded from CSV misreads decimal numbers on devices whose culture writes decimals with a comma. On such a device a rate like 1.5 fails to parse or comes out wrong. Master tables should read dotted numbers the same way on every device.

MasterBase turns each CSV cell into a property value. Today it calls int.Parse, double.Parse, float.Parse and decimal.Parse with no culture, so it uses the current culture, and its comment says so. The data files always write decimals with a dot. Under a culture such as de-DE the dot is not the decimal separator, so "1.5" either fails to parse or is read as a different number. I'll pass CultureInfo.InvariantCulture to each of the four parse calls and change the comment to say numbers are read with dots whatever the device's culture. That is a better fix than changing the culture around the load, because nothing global changes. Empty numeric cells still become "0" first, and strings are still stored as they are.

In the existing ServiceTests load test, I'll set CurrentCulture to de-DE before table.Load and set it back to invariant afterward. The assertion stays the same: the first row's rate still has to read back as 1.5. The row that fails on purpose, with "b" in the rate column, still has to log its warning.